The test that drives the EDS calibration task to failure is unrealistic. Today it makes the virtual operator's calibration report a bad outcome directly. So the test never checks that the task actually notices a sample that isn't copper. The failing case should come from the sample itself: put a non-copper standard under the beam, for example aluminium. The task should then fail with the existing "check calibration settings and verify sample is copper" message. This keeps the test honest about what the task detects.

The theory sets up a simulated instrument and then picks a fault by name. For the "calibration" case it sets VirtualOperator.AutoEDXCalib.Outcome to 1, and to 0 otherwise. It then expects Task_CheckCalibrationSettingsAndVerifySampleIsCopper. That only checks the task can relay a canned failure code. Nothing about the sample is involved, so any change in how the calibration decides copper is present would go unnoticed. The QC tests now give EdsSampleElements to the instrument, and they expect "One of the elements isn't copper." This suggests the simulated EDS can probably judge calibration from the sample's elements. The task test should lean on that too, not on a forced outcome.

I'll rename the fault to "no copper". In that case I'll set instrument.EdsSampleElements to aluminium alone (13), and drop the assignment to AutoEDXCalib.Outcome completely. I won't keep the forced outcome alongside the element setup, because then the test would pass for the wrong reason. The other cases ("detector", "stage") must still pass with the default sample. Whether that default includes copper still needs a look, because otherwise they could start failing with the copper message.

The test should pin down that an Apreo AutoEdxCalibTask with an aluminium-only sample fails with the copper-verification resource. The other calibration cases should keep their own messages. The expected detail text stays null, as it is now.